With the platform gun, if a new platform is fired while the previous one is still playing its scale-down, the new platform disappears as well. Once the old platform's scale-down is done, the new platform should stay and the gun's cube model should stay hidden. A regression test should cover this.

In platformGun, the platformDestroy coroutine starts the scale-down on targetPlatform and plays the end sound. It then waits 0.51 seconds and destroys whatever targetPlatform refers to at that moment, then resets goTime. If the player fires again during that wait, spawnPlatform probably points targetPlatform at the new platform. The coroutine then destroys the new platform, and the gun most likely goes back to showing its cube model. The fix is to remember which platform was ending when the coroutine began and to skip the destroy and reset when targetPlatform is no longer that platform. The old platform is probably still left in the scene, so I still need to check how spawnPlatform handles it.

In the WeaponsTests test, I build a holoPlatform with an Animator under a parent and set that parent as gun.platform. The test fires once, runs past the platform's lifetime, and fires again. After 40 more frames it asserts that exactly one holoPlatform other than top exists and that cubeModel is inactive.